In FillTracerPinTab, the local variable holding the number of tracer pins is called `num`. That name gives no hint of what it counts, even though the comment above it talks about "pin count". Rename it so the code says what it means and matches the comment, with no change in behaviour.

FillTracerPinTab takes floor(tracerMoveAngle / deltaALFA) as the number of pins. It sizes TracerPinTAB to that number and loops that many times. Each pin is placed with Quaternion.RotateTowards at (i + 1) * deltaALFA, so it never goes past to_rot_q. The comment above already calls this value the pin count, but the variable is named `num`. That is vague, and a reader has to trace its uses to see what it holds. I'll rename it to `pinCount` in all three places: the declaration, the array allocation and the loop bound.

This is a pure rename. The floor calculation, the array length and the loop range all stay exactly as they are. The variable is local to this method, so nothing outside it needs to change. I could also rename fields like TracerPinTAB or deltaALFA, but that would touch other code and serializer-visible names, so I'm leaving them alone. No new test is needed. If the method has existing coverage, the pin count for a given angle, for example 5 pins for 10° at 1.8°, should stay the same.